When an axis is saved from the grid designer, its translatable texts (labels and similar) are not stored correctly. They arrive nested under a separate key and still HTML-encoded, the same way they were sent to the client. Today they end up in the general axis settings as a nested object instead of as translations. The texts should be stored as plain, decoded translatable settings so they round-trip unchanged.

Right now the Axis constructor that takes a settings dictionary copies every key/value straight into AxisSettings. GetSerializableObjectForClient writes the translatable settings nested under "AxisTranslatableSettings", so when the designer posts the axis back, that whole sub-dictionary lands in AxisSettings as a single entry, and TranslatableSettings stays empty. I'll have the constructor recognise that key when its value is an IDictionary<string, object> and unpack its entries into TranslatableSettings. Everything else goes to AxisSettings as before, including an "AxisTranslatableSettings" entry whose value isn't a dictionary. A null settings argument still leaves the axis with its defaults.

The texts also come back HTML-encoded. I don't want the constructor to decode them implicitly, because not every caller necessarily builds an axis from designer input. So I'll add a separate DecodeTranslatableSettings method that runs HttpUtility.HtmlDecode over the string values and leaves non-string values alone. It iterates over a snapshot of the keys, since it reassigns entries while looping. The save path probably has to call it explicitly, which still needs a look. Tests should cover three things: nested translations are routed into TranslatableSettings, other keys go to AxisSettings, and encoded entities decode while non-strings are untouched.